When a brand-new player starts the game from a fresh data root, it should enter the battle tutorial, and the tutorial's content should load. That includes its background music 10003 and its first step's mask window. Nothing checks this path today, because the start tests run against data that another start has already saved switches into. A regression here would not be caught. The tutorial's sounds should load without exceptions.

The existing start tests call _runTheStart and check the log. One of them ends with the host stopping after 120 frames in WCGGStageMain, which is where a player who has already started lands. A new player's path goes into GStageTutorial instead, and that path loads audio rows: music 10003, and the victory sound 20129 for the battle. The committed data has no Audio table for those rows, so I am adding Audio.bytes to the data maker. Each row is a single clip of the audio/audio_1 bundle, and the other tables the tutorial already reads stay as they are. After that the tutorial can be pinned by a test.

The test needs a fresh root, because the repo data may carry switches saved by an earlier start. I find the repo by walking up from AppContext.BaseDirectory until Game.csproj appears, then copy UnityData's Data and StreamingAssets trees into a GUID-named temp directory. I pass that directory as --root and delete it in a finally block. I considered resetting the switches inside the repo copy, but that would touch committed files, so I use the copy instead. The test should assert four things: that some frame reports GStageTutorial; that "object: Win_BlankMask" appears, which shows the first tutorial step was requested; that no "[Exception]" is logged, which would include a missing audio row; and that after 45 frames the host stops still in GStageTutorial.